Three text fields cannot be placed in the scene hierarchy today: the free-button label on the continue dialog, and the load-game start text and its jewel count on the top screen. Each should sit under the button it labels, so that it renders and moves with that button instead of ending up at the wrong level.

The mapping table Engine.Parents pairs a "Controller.field" key with a slash-separated path to the parent object. Other dialog and tutorial fields already have entries, such as MessageDialogViewController.m_SimpleDialogMessage under its dialog and TutorialManager's text and arrow under m_DescriptionParent. ContinueDialogViewController.m_FreeButtonText has no entry, and neither do TopButtonViewController.m_TextLoadStart or m_TextLoadStartJewelCount. They probably fall through to a default placement. The foreach loop that follows only handles view controllers reflected from ViewControllerManager and puts them under their views. Plain text fields are not covered by that loop.

The fix that matches the existing code is three explicit entries. The free-button text goes under DialogManager/ContinueDialog/m_AdButton, and both load-start texts go under ViewManager/m_ViewTop/TopButtonViewController/m_LoadGameStartButton. Two fields can share one parent. I still need to check that those path segments match the real object names, and how a path that doesn't resolve is treated. A test should resolve all three keys and confirm each object ends up under the expected button.